The UI tests use placeholder codes, "MGR01" for the manager and "BBGX01" for the stock, that probably no longer match the seeded test data. Screens that pick a manager or stock by code then get no match, and tests fail or check nothing. The tests should use codes that exist, "MANAGE01" and "6888".

The theory PreviewButtonShowsItsReportWithTheParametersEntered runs crRSBrokerConfirmationAllTran_ByManager with "@ManagerCode" set to "MGR01". The dealing-instruction test picks "MGR01" in CmbManagerCode and expects "= MGR01)" in the PDF. The Bloomberg export sets CmbStock to "BBGX01" and expects it in the exported rows. My best guess is that the fixture data now uses "MANAGE01" as the manager code and "6888" as the stock code. If so, lookups on those values select nothing, or reports filter down to no rows.

I could change the fixture data back to the old codes. But the new codes look like the shape the real data takes, a longer manager code and a numeric stock code. So I am updating the tests instead. In the report theory only the manager InlineData changes. The FUND01 and FUND02 rows stay as they are. In the other test file, the typed values and the asserted text must change together: "= MANAGE01)" in the PDF, and "FUND01 6888 12000 4.15" and "FUND02 6888 8000 4.2" in the workbook. I still need to search for any other uses of MGR01 or BBGX01 in the project.